On the trials race tiles, a race whose required car the player does not have shows no lock. It keeps its mode icon and trophies and says "No car for class …", which is the message for a class mismatch. A missing car should look locked. The class message should appear only when the car class is wrong.

The switch on the invalid-race reason has two relevant branches. The CAR_IMPOSSIBLE branch shows `_lockedIco` and hides `_raceModeIco` and `_trophyContainer`. The MissingCar branch only sets ReasonText to "No car for class " plus data.CarClassRequired. The comment in the enum says CAR_IMPOSSIBLE is one of the names used only by the UI, which ValidateRequirement does not return, so the lock branch can probably never run. Meanwhile a real MissingCar gets the class-mismatch treatment. I will move the lock handling onto MissingCar and give the class text to InvalidCarClass, where the existing comment about leaving the mode icon and trophies visible fits.

I prefer this to having ValidateRequirement emit CAR_IMPOSSIBLE, which would just keep a second name for the same condition. Instead I drop CAR_IMPOSSIBLE from EInvalidRaceReason, so any other use fails to compile and gets updated. I still need to confirm that ValidateRequirement actually returns InvalidCarClass. Tests should check three things. MissingCar shows the lock and hides the mode icon and trophies. InvalidCarClass shows the class text and leaves both visible. MissingTrophies and the other reasons behave as before.